When a player gets an Elkonin-box activity right, the blurts read the word twice, first elongated and then at normal speed. Between the two reads the blurts' hands come apart and then link up again, so the word feels like two separate reads instead of one connected one. The hands should stay linked from the elongated read through the normal read. A test should make sure this does not regress.

The sequence player behind the Elkonin right answer creates an elongated-read player and a normal-read player from their own sequence data and plays them one after the other. Each read runs its own hands intro and outro. The result is that each blurt plays its "LinkUp" animation once per read rather than once for the whole linked read. The fix is to set SkipHandsOutro on the elongated read's data and SkipHandsIntro on the normal read's data before either player is created. I prefer this to reworking the factory or merging the two players into one, because those flags probably already exist and are honoured by the per-read players. That keeps the change local and leaves the rule that both players are built before either plays.

To pin this down I want an integration test in the existing runner that plays the "elkonin-layout" run. It hooks EngineLoop.Update and, on every frame, reads each Blurt's private _animator through reflection. It counts rising edges into the "LinkUp" state, so a state that lasts many frames counts once. Blurts that never link up are filtered out. The test then asserts exactly three blurts with one link-up each. That count probably matches the word's letters, but I should check it against the layout. A second link-up per blurt would mean the hands came apart between the reads.